Log calls across the test plan view models use a mix of severity names for the same thing. Some say High or Medium, others WARN, WARN4, ERROR, ERROR6, INFO or DEBUG. Nobody can tell which of these are equivalent, and filtering or reading the logs by severity is guesswork. I want every call site to use one small, consistently cased set of standard severities: debug, info, warning and error. Each existing message should keep the weight it has today, so that what appears at a given threshold does not silently shift.

Today this view model logs through Logger4Net.Write with LogLevel.High for its progress messages. These are loading the run history chart for a selected run, loading statistics details, loading selected user statistics, loading selected dashboard statistics details, and saving test plan details on save. It logs with LogLevel.Medium for the 0xBIV026 mapping mismatch alert, where the dragged model's Mapping differs from BIModel.Mapping. Other view models use entirely different spellings: WARN4, ERROR6, INFO and ERROR in the same namespace, and DEBUG and WARN in the BISecurity namespace. So the enum has grown a pile of overlapping members, some numbered, with no clear ordering between the High/Medium style and the named style.

The cause is that the level vocabulary was never settled. I am collapsing it to four members, Debug, Info, Warn and Error, and moving every caller onto them. The alternative is to keep the old members as aliases next to the new ones. That would leave the ambiguity in place and let new code keep picking whichever spelling it finds first, so I would rather remove the old names and let the compiler find every remaining use.

The mapping has to keep each message's current rank, not its wording. High is the top of the old High/Medium scale, so it becomes Error. Medium becomes Warn. The numbered WARN4 and ERROR6 fold into Warn and Error, and INFO, DEBUG, WARN and ERROR only change case. One consequence is that this file's loading and saving progress messages now carry error severity. That keeps them visible at the same thresholds as before, but it is a severity choice that probably deserves its own review rather than being changed quietly inside a rename. The 0xBIV026 message stays one step below, at Warn, next to its RadWindow alert.

Beyond the call sites, the LogLevel definition itself changes. Whatever Logger4Net does with the level also needs a look, for example a threshold comparison, a numeric value written to the log, or a mapping to an underlying logging library, so that Error and Warn order correctly and the old numeric gaps implied by WARN4 and ERROR6 do not leak into the output. If any configuration parses level names from text, stored values like High or Medium probably need handling too. Files I have not reached yet will fail to build until they are converted, which is the point.

A test should pin down that each of the four levels is emitted with the expected label. It should also check that filtering at Warn lets Warn and Error through but drops Info and Debug, and that a message previously logged at High still appears at a threshold that showed it before. Building the solution cleanly is the check that no old member remains.